The stock of a goods item can only be computed for one item in one warehouse, through a private routine. That routine adds up every kind of stock movement, optionally for one batch. Other features, probably the web-shop sync with its configured list of warehouses, need the same figure summed over several warehouses, or computed for many items inside one query. Today they would have to copy the movement rules or run one query per item and per warehouse. The stock they report should come from the same rules as the existing stock lookup, so the two figures never disagree.

GetStockKala loops over the StockMoves table. For each kind of movement it builds a SELECT that multiplies the summed KOL and JOZ columns by that movement's sign, m(0). It filters on IdKala = @IdKala, on the movement's warehouse column m(4) = @IdAnbar, and on batch through (@Batch = '' OR ISNULL(Batch,'') = @Batch). The pieces are joined with UNION ALL and wrapped in a rounded outer SUM. Those three filters are hard-wired into the string building. Nothing outside this private function can reuse the movement rules for a different item source or a different warehouse test.

I plan to lift the loop into a Friend helper that returns only the UNION ALL body. It takes three things: the item expression, the warehouse condition as SQL text, and a flag for whether to apply the batch filter. GetStockKala then wraps that body with its existing outer SELECT and ROUND. It passes "@IdKala", "= @IdAnbar" and True, which yields the same SQL text it builds today. One alternative is to copy the loop into the new caller, but the copies would drift apart as StockMoves grows. Another is to call GetStockKala once per warehouse and per product, but that means many round trips. Keeping the result as row-level KolCount/JozCount pieces leaves each caller free to choose its own summing and rounding.

Because the condition and the item expression are pasted straight into SQL, callers must pass parameter placeholders, not values. An IN list has to have at least one warehouse, since an empty IN () is invalid SQL. When the item expression is an outer-query column, it must be qualified with the outer alias. Otherwise it would bind to the inner table's own IdKala. With the batch flag off, no @Batch parameter is referenced at all, so callers that never pass one still work. The join suffix m(5) stays attached to each FROM as before.

Tests should check that GetStockKala returns the same stock as before for one warehouse, both with an empty batch and with a specific batch. A multi-warehouse condition should return the sum of the single-warehouse results. A correlated use over several items should match the per-item lookups.